The bending scene does not draw the clamps under the ram, so a user cannot click one to select it or drag it along the beam. The clamps should be shown at their set positions, be pickable, and follow their positions when these change.

Right now the scene builder places the bend aids and the ACB laser, but it shows nothing for op.Setup's ClampProxies. There is nothing for a pick to hit, so ClampProxyGlob and its ClampDragger never get an object to work on. I mean to keep one XfmVModel per proxy and give it the proxy as its obj, so a pick resolves to the ClampProxy. That needs XfmVModel to accept an optional obj, which I pass to the base. Inside it sits a MechanismVM over a box built from bm.ClampMesh's bound, with SelectionProxy set to the proxy. Its Xfm is a translation to ClampPos[c.Id] in X, 0 in Y, and RamPosition in Z. I use Keep so the model is reused and only its transform is recomputed each time. Rebuilding would lose the pick during a drag.

The ClampPos setter also has to call Owner?.Redraw() so the clamps move when their positions change. GLMouse has to send the drag-starting move as a Drag before it sets IsDragging, so the panel picks what it starts on. If Setup is null, I fall back to an empty list. A test should pick the third clamp, drag it, and check that both ClampPos[2] and the model's transform end up at -200.